The code that loads a patient care type before it is updated goes through a CRUD helper with the one-letter name `A`. Many entity types share that name, so the call says nothing about what it does. Each call should name what it does, with behaviour unchanged.

Both update routines for PatientCareType in this file call CRUD.A(P) and keep the result in E. They then build the EntryID matching text and the column assignments for the update. The helper name `A` is shared by overloads for BillType, ShopPhone, VacancyAttachmentType, BankPaymentBeneficiaries and others, so a reader has to work out the overload from the argument type. I can't just rename `A` everywhere in one sweep. Each overload needs its own descriptive name, and for this type I'm using UpdatePatientCareType.

Both call sites here have to move together. The PatientCareType overload in the CRUD partial class probably needs its own rename too, and no caller should still use the old name. The compiler will catch any call I miss. Nothing else in these routines changes: the arguments, the awaited result stored in E, and the use of P.EntryID all stay as they are. A test should pin down that an update of a PatientCareType still reads the existing record first and produces the same update as before.